On a revaluation of a fixed asset, a life extension can still be stored after the user has set it back to zero. This happens when a save fails. For example, the user enters 12 months, picks a depreciation area the asset has no values in, and saves, so the save fails. The user then switches back to the valid area, sets the extension to 0 and saves again. The transaction is saved as increasing the life, and the asset's residual life changes. A zero extension should always mean no life extension is saved.

The code that copies the revaluation frame onto the transaction sets the life extension only when IncreaseReslifeField is greater than 0. In that case it sets IncreaseLife to ADD and IncreasePeriodInMonths to the month count. Its comment states the intent: a zero leaves IncreaseLife and the period as they were. That reasoning holds only if the transaction starts clean. A failed save seems to leave the same transaction object in place with the fields already written. So the next save with 0 keeps ADD and 12 months, and the asset's residual life still grows.

The fix is an else branch. When the field is zero or less, it calls ClearIncreaseLife on the transaction and sets IncreasePeriodInMonths to 0. I use ClearIncreaseLife rather than assigning a "none" enum value because it probably resets the flag the way HasIncreaseLife expects. That needs checking. I will also rewrite the comment, since its old intent is now wrong. Another option is to reset or rebuild the transaction after every failed save. That touches much more of the flow and risks losing other entered values. Making the copy step overwrite both cases is local and matches how the method list handles index 0. I still need to check that nothing else depends on IncreaseLife surviving a zero entry.

The test sets up a second depreciation area with no values for the asset. It enters an amount and 12 months and saves in that area, expecting exactly one message. It then switches back, enters 0 and saves with no messages. It asserts that the single transaction has HasIncreaseLife false and that ResPeriodInYears is still 5.